The position-column generator no longer builds because the PositionColumnType enumeration now names its members Column and Reference instead of Number and Position. The sample-number column and position-reference column must keep their headers and printed values.

Right now the generator branches on PositionColumnType.Number and PositionColumnType.Position. DefaultColumnName returns "Number" for the number type and "Positions" otherwise. The value switch prints the layout's position id for the position type, and a one-based index for the number type, so index 0 prints as "1". The enum members were renamed, so these references no longer resolve. The builder elsewhere already creates the sample-number column with Type = Column. The rack-ordering code looks up the reference column with Reference. So I map Number to Column and Position to Reference, and leave the logic alone. I don't add aliases or conversions, because the callers already use the new names.

Reference now also stands in for what the rack-ordering code called RackTubePosition. I should probably check that the position-id branch still suits that column. A test should check both types. A Column-typed column should print "1" for index 0 and use the "Number" header. A Reference-typed column should print GetPositionId for the index and use the "Positions" header.